The kiosk cannot be started outside Windows. On Mono there is no PresentationFramework, and some types in our assemblies (the views especially) cannot be loaded there. When the container's registration helpers or the plug-in loader list an assembly's types, that one failure throws, and nothing from the assembly gets registered. We want the kiosk to still start on such a runtime and register every view model, attendant command, notification pattern and plug-in that can be loaded, skipping only the types that cannot. This lets the startup and security-scale lanes be tested end to end without the windows.

Today RegisterAssemblyViewModels, RegisterAssemblyViews, RegisterAssemblyAttendantCommands and RegisterAssemblyAttendantNotificationPatterns all hand their assemblies to Autofac's RegisterAssemblyTypes. That call enumerates every type in the assembly, then applies the name and namespace filters. The plug-in loader does the same thing by calling assembly.GetTypes() directly. If any single type refers to something the runtime lacks, as WPF views do on Mono, GetTypes throws ReflectionTypeLoadException, and the whole registration or plug-in load fails. A view model whose only fault is sharing an assembly with a view is lost with it.

My fix is one helper that asks each assembly for its types. When it catches ReflectionTypeLoadException it uses the exception's Types array and drops the null entries, which are the types that failed. Each helper then passes the result to RegisterTypes. The Where, As and AsSelf chains stay as they are, so the filtering does not change. I make the helper public and static on the same Registrations class so the plug-in manager can use it too, instead of keeping its own copy of the try/catch.

I considered catching the exception around each RegisterAssemblyTypes call. That would still lose every type in the failing assembly, so it is no better than today. I also considered filtering assemblies by platform up front, but that would make us keep a list in sync by hand. Only ReflectionTypeLoadException is caught. Any other exception still surfaces, so a genuinely broken assembly is not hidden. There is one edge case: a surviving type can still refer to a missing type through a member signature. Autofac may fail later, when it resolves such a type, and the test runs will have to show whether that happens. With several assemblies passed at once, each one fails or survives on its own.

Tests should start the kiosk the way the bootstrapper does, from its modules and plug-ins, and check two things. The view models, commands and notification patterns resolve from the container. The plug-ins' IScoPlugin types are found even when their assembly contains types that cannot be loaded.